In StartPixel, the byte field that drives the colour-cycling tween is called just `i`. That reads like a throwaway loop counter, yet it keeps state across calls. The wider cleanup is renaming vague or crude identifiers across the editor and game scripts, so this field should get a name that says it holds the current colour id.

StartPixel keeps a byte field, `i`. Each time Tween runs, it steps `i` up while it is below 5 and otherwise resets it to 0. Then it looks up a colour in Colors.instance.colors by the key Colors.instance.ColorById(i) returns and starts an iTween.ColorTo on the sprite. That tween's oncomplete calls Tween again, so the field is persistent state: the index of the colour currently being faded to. The name `i` hides that, so I'm renaming it to `color_id`. This matches the other renames in the same cleanup, such as game_mod to game_mode and key to prefab in LevelEditor.

The change is purely a rename. The bounds stay the same (increment below 5, wrap to 0), the 0.2f duration stays, and the callback target stays. The field is private by default, so no other class can reference it and nothing outside this file needs updating. A test should only confirm the cycle still visits ids 0 through 5 in order and loops.